A harbor can be upgraded once per session, but the harbor that upgrade places cannot be upgraded again until the island reloads. Players expect to take Harbor_01 through Harbor_02 to Harbor_03 in one sitting, with the gold charged and the old harbor gone.

In HarborController.UpgradeButton, the next harbor prefab is instantiated before the server replies. The new object's HarborController never receives map_ID, so it keeps whatever the prefab carries. When the player taps that new harbor and upgrades it, the request probably goes out without a valid map id. The server then can't match the item, and the second upgrade fails. The fix is to copy map_ID onto the new instance's HarborController right after Instantiate. I could look the id up again from the server reply instead, but the object has to exist before the reply arrives, and the id doesn't change across the upgrade, so handing it on directly is simpler.

The test should run two upgrades back to back from 2000 gold. It then checks that no "error" appears in the output, that the account holds Harbor_03 and no Harbor_02, that gold ends at 500, and that no Harbor_02(Clone) is left in the scene. The last two checks show the old object was really removed and charged for, not just shadowed by the new one.